The status enum for the animal tracing service has no member for response code 11, so a reply saying the service already holds the same request cannot be recognised. The domain also refers to success as "Ok", not "OK". The enum should cover both, and 11 should count as success.

The enum maps the service's numeric response codes. It jumps from InvalidUELN = 10 straight to DeadAnimal = 12. So when the service answers 11 for a request it already holds, the value falls outside every named member. Callers probably treat that as an unknown failure, even though the domain counts a redundant request as success. I'll add Redundant = 11, with a doc comment saying the domain treats it as success. I'll also add an alias, Ok = OK, so domain code can use its own spelling without the value changing.

An alias has a catch. Ok and OK share one value, so Enum.GetName and ToString may return either name. Any switch, dictionary or serializer that depends on the name text needs a look. Code that maps statuses to success should also accept Redundant; those places need checking too. Tests should pin that 11 parses to Redundant and counts as success, and that Ok equals OK.